The code that resolves the Sound Tune instruction link keeps the result of its package lookup in a local simply named `A`. That name says nothing about what it holds, so the block is harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the block searches `DataCenter.PackageData.DefinePackage` with `FindIndex` for the entry whose `Component` equals "Sound Tune" and stores the position in `A`. If `A` is greater than -1 and that entry's `InstructionURL` is not null or whitespace, the value goes into `DataCenter.ST_URL`. Otherwise the else branch keeps the built-in default. The single-letter name is the only problem, because a reader has to work out that it is an index into `DefinePackage`.

I'm renaming it to `PackageIndex` and updating its three uses: the `> -1` check, the `InstructionURL` read in the condition, and the assignment. I'm not switching to `Find` or changing the comparison. That would be a behavioural refactor, and the comment spells out the exact-match rule. The variable is local to this block, so nothing else depends on it. A test only needs to confirm that a matching entry with a URL sets `ST_URL`, and that a missing entry or a blank URL leaves the default.